Store categories get mixed up across eBay accounts. Loading categories for one seller pulls in every user's rows, and syncing categories does not refresh the name or order of a child category that already exists locally. Renamed or reordered categories therefore go stale. Each account's category tree should reflect only its own, current data.

Right now GetStoreCategories takes an eBayUserID but never uses it. The SELECT reads the whole StoreCategories table, so rows for every user are flattened together, and the doc comment admits as much. I'll add a WHERE eBayUserID = @p1 clause, bound through GetDbParameters(1) and passed into ExecuteSelectSQL, which already takes a parameter array. I'm binding the value as a parameter rather than concatenating the string, to match how the rest of this class appears to handle values. The doc comment changes to describe the filter.

In the sync path, when childDrs already holds a matching row, the code only reuses dr = childDrs[0] and then sets ParentCategoryID. Name and Order are set only on the other branch, which probably creates a new row. So I'll copy childCategory.Name onto the existing row too. Order gets childCategory.Order when OrderSpecified is true and DBNull otherwise. A test should check that two users' categories stay separate, and that a renamed or reordered existing child gets updated while an unspecified Order becomes null.